Cancelling a job in a building (race skill research in the hall, a hero's level-up, unit training in a camp) should give back half of what was paid, which is what the cancel confirmation box tells the player. Today the village tests expect, and so allow, the full cost to come back, and they never check that the money icon effects show how much came back. The refund, the box's wording and the icons should all agree, so that players are not misled. The tests should pin down the half refund and the shown amounts.

Right now the cancel paths in these tests assume a full refund. In the race skill test, after the next level's research is started and cancelled through the hall's CancelBtn and Confirm, the expected gold is the current money plus the whole ReqMoney of RaceSkill + 3. In the hero test, the cancelled level-up is expected to leave 50 runes in both GameMgr.PcOwn.CurrentRune[0] and pc.Rune[0], which is the whole rune stock returned. The only thing checked about the reply's effect is that a rune sprite icon appears on the main UI. Nothing looks at the amount the icons show, and the unit camp test never cancels training at all.

The cancel confirmation box promises half back, so the expectations, and probably whatever answers the cancel in the test world, disagree with what the player is told. I want the tests to hold the game to its own message: half the cost returns, and the icon effect tells the player the amount. Whatever produces the refund probably needs a look so that it actually halves the cost. I should check that it does this for research, hero levels and unit training alike, not just one of them.

For research, the refund is ReqMoney / 2 of RaceSkill + 3, and I add that to the money before the cancel. For the hero, I read ReqRune from TableObjectLvStat for Hero + 2 instead of relying on the fixed 50. The expected runes become 50 - paid + paid / 2. Both use integer division, so an odd cost rounds the refund down. I write the expectation the same way so the test stays correct if the table values change, and does not quietly depend on even numbers. For the camp, I take a copy of pc.Money and the unit's ReqMoney array before opening the list. One click trains two, which is exactly the room left, since StorageCnt is 18. Cancelling should then leave the money at money minus one unit's cost for gold and wood, because half of two units is one unit. The third money slot should be unchanged. After that, the screen has to be opened again so the rest of the training test runs as before.

To check the icons, I add a small helper to the fixture. It looks through all UILabels under GameMgr.ProcGame.m_MainUI, including inactive ones, for exact text such as "+N gold". I search inactive labels too because the effect may hide them once it finishes animating. I wrap the search in Run so it waits for the effect to appear. An exact text match means the label format matters. If the icon effect writes the amount differently, the tests will catch it, and I need to confirm the format IconEffectUI really uses.

I keep comparing against the whole pc.Money array in the camp case. That also catches a refund that lands in the wrong resource or that touches the third slot. The job-state checks stay as they are: JobType returns to 0 and IsStructureJobInfo goes false. That way the cancel is known to have gone through before the money is compared.

So the tests pin down four things. Research cancel returns half the gold. Hero cancel returns half the runes on both the client and the server-side Pc. A two-unit training cancel returns one unit's gold and wood. In each case, where money is involved, the main screen shows a "+amount resource" label with the refunded figure.